When the ball is on its way along the route into the goal, the maze is already in its finishing state. If the player steps back to the previous branch road at that moment, the ball cancels or walks the route back, but the maze stays in the finishing state. Play cannot continue normally after that. Stepping back from the goal route should return the maze to normal play, with the ball back at the branch. The player should then be able to reach the goal again and finish the level.

At present ReturnToPreviousBranchRoad handles the last path. It cancels it if the ball has not started along it, or marks it BallPath.STATE.RETURN so the ball walks it back. It never touches the maze's own State. Queuing the final route into the goal moves the maze to STATE.FINISHING, so returning from that route leaves the maze stuck in FINISHING even though the ball is back at a branch. Probably input is then ignored, or the level later finishes anyway.

My fix is small: at the end of ReturnToPreviousBranchRoad, if State is FINISHING, set it back to PLAYING. I considered resetting the state only in the RETURN branch, where the ball walks the path back. But the cancel case has the same problem, so a single check after both paths covers both. It only applies while FINISHING; a FINISHED maze is left alone.

The test needs to stop play right when the route to the goal is queued. I'll give PlayToGoal an optional stopOnGoalRoute flag that returns once the state is FINISHING. The test runs two cases. First, it returns immediately and expects PLAYING. Second, it queues the route again, plays two frames so the last path is PASSING, then returns. After playing to rest, it expects PLAYING and the ball at the same branch cell recorded before. Finally, it plays to the goal and checks that the state reaches FINISHED. That confirms play really goes on.